When Qin updates itself, the helper batch script that waits for Qin to exit, runs the installer and restarts Qin breaks if the install or download path contains non-ASCII characters, such as an accented user name. The update should work for any path. Separately, an HTTP error response should not be left open when a request fails.

The update routine writes a .cmd file that polls tasklist for the old process, runs the setup with its silent switch, and then starts the target from AppDir. It writes that file with Encoding.ASCII, so every character outside ASCII in `setup` or `target` turns into '?' and the script points at paths that don't exist. One fix would be short 8.3 paths, but those can be turned off on a volume. I'd rather write the file as UTF-8 without a BOM, since a BOM would leave junk ahead of `@echo off`. I'll also put `chcp 65001 >nul` at the top so cmd reads the lines that follow as UTF-8. The chcp line is plain ASCII, so it parses correctly whatever code page cmd starts in. Worth testing: a user profile path with accented or CJK characters, where the installer must actually run and Qin must actually restart.

In the WebException handler I read the status code off `wex.Response` and never dispose it, which probably keeps the connection checked out. Wrapping that read in `using` releases the response while keeping the code assignment and the null return as they are.